When a container set is written and a container has neither a name nor a UUID, the file stores it without them, even though the container points at a catalog that has both. Such a container should take its catalog's short name and UUID when saved. That way, sets produced by imports and synchronization identify their containers properly.

Today WriteXmlFile turns each container's non-empty catalog file path into one relative to the set's folder and then writes the element, using whatever Name and Uuid the container already has. When an import or synchronization path creates a container from a catalog, those fields are probably left empty, so the saved set loses the identity. I'll fill them while writing. If both are empty, the catalog isn't loaded yet, and its file exists, I load the catalog document first. Then, whenever a Catalog is present, each empty field takes the catalog's ShortName.Value or S, and a value that is already set is kept. Doing this in the writer, rather than in each import path, covers every caller. Checking that the file exists avoids a failure when the catalog path is stale.

The test goes one step further than the existing association case. After an AutomationImport runs ImportLocalCatalog and then SynchronizeImport, it re-reads the set. It should find exactly one container, named "Cat", whose Uuid equals the catalog's S.